The comments that explain how ComboBoxTypeSoilEC8's selected index maps to an EC8 ground category per soil type name the wrong soil types. They mention SabbiaGhiaia, Sabbia, Argilla, Limo_Argilloso_Limo and "granular types up to Ghiaia", but the Case branches they sit on are ArgillaConsistente, Personalizzato and SabbiaAssortitaAddensata. Anyone who fills the combo relies on these notes to keep the entries in the right order, so the comments should name the soil types each branch actually handles.

In frmSchedaTerreno, the routine that writes terreno.TypeSoilEC8 from ComboBoxTypeSoilEC8.SelectedIndex switches on terreno.TipoTerreno. Each group of cases reads the index in its own order. One group offers only two entries, with 0 giving D and 1 giving E. Personalizzato is the only one that offers all five, in the order D, E, A, C, B. The SabbiaAssortitaAddensata group uses A, C, B. The logic looks consistent, but the prose around it refers to soil types that do not match the case labels. The two-choice block opens with ArgillaConsistente, yet its comment calls it "the three granular types up to Ghiaia". The five-category block is Personalizzato, not SabbiaGhiaia. The A, C, B block is the sands, not Sabbia, Argilla and Limo_Argilloso_Limo. The summary's example, that index 2 gives A for one type and B for others, names the wrong types in the same way.

I only need to change the wording. No case label or assignment changes, so behaviour stays the same. I'll describe the groups as "the three clays", Personalizzato, and "the three sands". That assumes the clay and sand branches each cover three enum members, which I should confirm by reading the case labels between the ones I'm editing. I'll leave the trailing "'- Terreno granulare" remarks on the case lines alone for now, even though they sit on clay cases too. That is worth a separate look.

Because this is documentation only, a test has no logic to pin. It is still worth checking that whatever populates ComboBoxTypeSoilEC8 for each soil type lists the categories in the order these comments now describe.